When the updater (ValraDex) itself is updated, ValraDex.xml does not travel with it. The build produces ValraDex.xml next to ValraDex.exe, but the upload dialog in the start menu only offers .exe, .dll and .exe.config files from the program folder. That means the XML can never be published as part of "アップデートシステム", and installed machines keep an old copy or have none. The upload dialog should also offer the .xml, and a normal updater update should bring the XML down into the program folder together with the exe and its config.

Today the upload dialog in frm_スタートメニュー builds its file list from Application.StartupPath. It keeps only names ending in ".exe", ".dll" or ".exe.config", and then adds any Dalrorio.resources.dll found in subfolders. ValraDex.xml fails all three suffix checks, so it never appears in listリスト. The person uploading has no way to pick it, and it never reaches the cloud under the アップデートシステム summary.

The smallest fix is to add ".xml" as one more accepted suffix in that same Where clause. I could instead special-case the name ValraDex.xml. The filter, though, is already written as a list of extensions, and any other documentation files in the folder would be just as reasonable to ship. A side effect is that every .xml in the startup folder now shows up in the dialog. That seems fine, because nothing is selected by default and the user still chooses what to upload. The download side is the part I am least sure of. アップデートシステムをダウンロード probably fetches every blob tagged アップデートシステム and copies it into place through DorteRio's FileCopy2, but I still need to confirm that it does not filter by extension. The test will tell me.

The test should cover the whole round trip without actually launching ValraDex or closing the app. It copies ValraDex.exe, its config and ValraDex.xml from the ValraDex Debug net48 bin into the test folder, along with DorteRio.exe. It sets NotDisplayWellcomeDalrorio so the welcome screen stays out of the way, then drives menuプログラムをアップロード_Click. In the dialog it selects exactly those three items by blob name, confirms, and answers the summary prompt with "アップデートシステム". After that it asserts that all three server entries carry that summary and that UpdateCheck(True) lists ValraDex.exe. It then deletes the local XML, invokes the private アップデートシステムをダウンロード through reflection, and checks that the restored XML's text matches the build output.

One edge case is that a failed upload would leave null entries, so cleanup in the Finally block has to filter out Nothing before calling DeleteRangeアップデート. The other is the welcome screen, which would block the flow if the setting were not in place.